When a Scholar user logs in for the first time, the sync after the subscription fetch never finishes properly: the progress window stays open and thumbnails do not load. Books newly inserted during the subscription fetch are also not marked as last accessed, and books already on the device at first login are skipped rather than refreshed. Separately, an error while deleting removed products can leave the database connection open. A first-login sync should close its progress UI, mark every saved book as last accessed, refresh existing rows, and always release the connection.

In the Scholar branch, the last page of a run checks `CallSubscriptionFetchAPI`. If it is set, the code only clears the flag, on the assumption that a catalogue pass has been started on a background worker and will close the progress UI and load thumbnails itself. On a first login, though, no catalogue pass starts, because execute only completes. So on a first login nobody closes the UI. The flag is also cleared as part of starting that second pass, so reading it again later in the method is fragile. I plan to capture its value in a local, `subscriptionFetchPass`, when the branch is entered. The later check becomes `subscriptionFetchPass && !firstlogin`, which lets first login fall through to the branch that closes the UI. I prefer the local over re-reading the field because the field's value at that point depends on what the earlier code and the worker have done.

The Lastaccess update after each save reuses `@p9` to `@p11`. Those parameters are bound only on the UPDATE path. On INSERT they are missing, the statement throws, and the per-book catch swallows the error, so newly inserted books are never flagged. I could bind p9 to p11 on the insert path as well, but that ties two unrelated statements to the same names. Instead the statement gets its own parameters, `@la1` to `@la3`, filled from `htbl["siteID"]`, `htbl["userID"]` and `htbl["BID"]`. I still need to confirm that these keys hold the same site, user and dams id values the UPDATE used. I also need to check whether `cmd.Parameters` is cleared between books, because adding the same names again on a reused command could cause duplicate or stale bindings.

On first login, the branch calls `bscheckBook` and acts only when it returns no rows. An existing row is therefore silently ignored and never updated. I plan to add the empty-result test to the outer condition so existing books fall to the non-first-login path, which probably does the usual check and update. This runs the query twice for new books. That is acceptable for now, but it is worth noting.

In the removed-products routine, `conn.Close()`, `conn.Dispose()` and `cmd.Dispose()` sit inside the `using` for the transaction. Any exception that escapes skips them and leaves the connection open. Wrapping the transaction in try/catch/finally moves the cleanup into `finally`, and the transaction is now disposed before the connection closes. The catch logs with the "Message :-75-: " prefix, so an error here no longer propagates to the caller. I need to check that no caller relies on that exception.

Tests should cover these cases. A first-login Scholar run with the subscription pass active ends with the progress UI closed and thumbnails loading. A non-first-login run still leaves closing to the catalogue pass. Inserted and updated rows both end up with Lastaccess set to 'True'. A book already present at first login gets updated. A failure inside the removal transaction still closes and disposes the connection.